Once our character picker is set up, the game's own Command picker (the pickup picker panel loaded from CommandPickerPanel.prefab) can end up with broken option buttons, because its button prefab no longer carries its Image. Vanilla UI should stay exactly as the game ships it. Assets from our embedded bundle should also keep loading for as long as the mod runs.

Today CreateCharacterSelectUI copies fields from the game's PickupPickerPanel onto our charPickerPanel, and buttonPrefab is assigned by reference. That means anything our panel later does to its button prefab is done to the game's own prefab. That probably includes stripping or swapping the Image, which would explain the Command picker losing it. I'll give our panel its own copy with PrefabAPI.InstantiateClone, named "CharacterPickerButton" and not registered for networking, since it's UI only. The other copied fields (grid layout, container, colored images) are just read, so I'm leaving them shared. If any of them is also edited later, that still needs a look.

Separately, GetAssetBundle wraps the manifest resource stream in a using block. AssetBundle.LoadFromStream needs the stream to stay open for the bundle's lifetime, so disposing it right away can break later asset loads. I'll drop the using and keep the stream alive, still guarding against a null stream. The test should load CommandPickerPanel.prefab through Addressables after the plugin initialises and assert that its PickupPickerPanel.buttonPrefab still has an Image component.